In AddQueryString, the local that holds the escaped "key=value" pair is named keyPos. That name suggests a position or index, which is misleading to anyone reading the query-building code. The variable should be renamed to say what it holds, and behaviour must not change.

AddQueryString escapes only the value with Uri.EscapeDataString and joins it to the key with "=". It then appends the result to uri.Query. If a query already exists, it drops the leading '?' that UriBuilder returns and joins with "&". Otherwise it sets the pair as the whole query. The local holding the pair is called keyPos, which reads like an offset rather than a string. Renaming it to keyValue describes its contents. This fits the other naming cleanups under way in the same namespace, such as the generic callback locals and clientUdid.

This is a pure rename inside one method, so no caller or signature is affected. I also leave the comments and the null and length check alone. A test, if there is one, should check that adding to an empty query gives "key=escapedValue" and that adding to "?a=1" gives "a=1&b=2". Both should come out the same as before.